The phone app sends GPS coordinates in the phone's locale. On French phones the decimals come out with commas, which the server misreads. A location update that fails pops an error dialog and can kick the agent off the mission. The test harness cannot reproduce either case. It should run the phone the way agents' phones run, and it should be able to make the server unreachable partway through a test.

Today the test harness starts the Phone process with dotnet and our address, and nothing sets its locale. It inherits whatever the machine has, usually an invariant or English culture. That is why the existing assertions on location={lat:45.77lng:4.85} pass even though GetLocationFormated concatenates doubles in the current culture. I'll set LC_ALL to fr_FR.UTF-8 in the process environment so the culture matches a French phone. Setting CultureInfo inside the phone stub is the other option, but that would hide the real dependency. With French, the unfixed code would probably write 45,77, so the formatting fix now has a test guarding it.

I also need to kill the server mid-run. I'll add a StopServer method that calls _server.Stop(). Then the location test can stop the server, send another fix, and assert that no dialog appears and the screen still shows MainPage. Dispose probably also stops _server, so I should check that stopping it twice is harmless.